Several server integration tests repeat the same setup almost line for line. Each one creates a project whose common event 0 is a given page, starts the test server, connects a TCP client, logs in as "tester", waits for WelcomeField, sends PlayCommonEvent for event 0, and in a finally block stops the server and deletes the project. Only the checks after the event starts actually differ between tests. This repetition hides what each test is checking and makes new event tests tedious to write. The tests should share one way to do the setup and teardown, and every test should keep exactly its current behaviour.

Right now the branch test in ServerTests creates its own project with NewProject(page) and starts the server with StartServer. It then opens a TcpClient to 127.0.0.1 on the returned port, sends a LoginRequest, reads until WelcomeField, and sends PlayCommonEvent with commonEventID 0. After that it loops on GotEventCommand until a type 0 command arrives and asserts the text "yes 7". Stop(server, dir) is called in a finally. The conditional-branch test in another test class repeats all of this through ServerTests' static members. The monster test does the same thing but passes an edit callback to NewProject and logs in through a Login helper.

I will add an internal static helper to ServerTests that takes the page, an optional Action<GameProject> edit, and an Action<Stream> play. It builds the project with NewProject(page, edit), starts the server, logs in, plays common event 0, and passes the stream to play. The client is disposed inside a using and the server is stopped in the finally, so a failed assertion inside the callback still cleans up. I prefer a callback to a disposable fixture object, because the client and the server each have their own lifetime, and the try/finally order should stay inside one place that can't be misused. Passing null for edit covers the tests that don't change the data. That requires NewProject to accept a null edit, which I need to check, although the old calls that passed only the page suggest it already does.

In the monster test, the old code called Login(stream), and the helper uses its own Send and ReadUntil(WelcomeField) instead. I should check that Login does nothing beyond that, because otherwise this test would start behaving differently. The callback runs after PlayCommonEvent has been sent, so code such as the monster test's Next<UnitJoined> still sees the packets it was waiting for.

The tests themselves are the check here. Every test I convert should keep asserting the same values: "yes 7", the eleven-message sequence, and damage 12 with hp dropping 18, 6, -6, followed by the exp and drop checks. They should also leave no server process or project directory behind. In a separate change, the layout dialog test creates the desktop folder first so that Mono's file dialog does not show a message about it missing.